The tickets endpoint and the income audit endpoint resolve the requested day twice: once to filter the rows and once more to fill the `fecha` field of the response. When a caller asks for "today" near midnight, the rows can come from one day while the response names another. The totals and counts in the audit then describe a different day than the one reported. Each request should settle on one day, filter by it, and report exactly that day, so the data and its label always match.

Today `ReadTickets` takes the raw `fecha` from the request and calls `ParseFecha` on it for the query parameter. It skips the WHERE clause only when `fecha` is Nothing. `GetTickets` and `GetAuditoriaIngresos` then call `ParseFecha(fecha)` a second time to fill the response's `fecha`. For a fixed yyyy-MM-dd string the two calls agree. For "today", each call reads the clock on its own, so a request that straddles midnight filters one day and reports the next. That is the mismatch to remove, and the duplicate parse goes with it.

I'll parse once at the top of each endpoint into `strDay`. That value feeds both `ReadTickets` and the response field, and `ReadTickets` now expects an already-resolved day. I'll rename its parameter to `strDay` and update the comment so callers don't pass the raw string. I could instead have `ReadTickets` return the day it used. But that mixes row reading with request interpretation, and the audit endpoint would still need the value separately. Resolving up front keeps `ReadTickets` a plain data reader.

There is a behavioral edge I need to check. Before, a Nothing `fecha` reached `ReadTickets` as Nothing and meant all days. Now the endpoints pass `ParseFecha(fecha)`, so the all-days path only survives if `ParseFecha` returns Nothing for Nothing input. I need to look at `ParseFecha` to confirm that, or decide whether these two endpoints ever mean "all days" at all. Errors also move. A malformed date now throws from the endpoint's own `ParseFecha` call rather than inside `ReadTickets`. It is still inside the same Try, so the status stays "500". Any other caller of `ReadTickets`, probably an orders endpoint that reads the other table, has to be checked too. It must pass a parsed day or Nothing, never the raw request value.

A test should pin down that the reported `fecha` equals the day used in the query. One way is to stub the clock so "today" crosses midnight between calls, or to count `ParseFecha` invocations per request. It should also confirm that an explicit yyyy-MM-dd returns only that day's tickets with a matching count and sum in the audit. A bad date should still yield status "500", and a Nothing day in `ReadTickets` should still return all rows ordered by folio.